In the debugger's variable list, the field that remembers which variable was right-clicked is named as if it only ever holds string variables. It is also set for Node variables and for array values, and all three viewer menu handlers read it, so the name misleads anyone reading or extending the context-menu code. Please rename it so it describes what it actually holds: the selected variable of any type. Behaviour must stay exactly the same. The text, node tree and array viewers should each still open on the variable that was clicked.

Today, when a list item is right-clicked, the handler reads the item's type from its third subitem and clears ctxMenuSelectedStringVariable. For "String" it stores the name and shows contextMenuStrip1. For "Node" it does the same and shows contextMenuStrip2. After the switch, if debugger.StateMachine.Context.Lookup(name) is an Array, it stores the name again and shows contextMenuStrip3. cmTextViewer_Click, cmNodeViewer_Click and cmArrayViewer_Click each pass this field to SetVariable on their viewer. So the field already holds any selected variable. The "String" in its name wrongly hints that node and array paths reuse a string-only slot.

The fix is a plain rename to ctxMenuSelectedVariable: the declaration, the reset to an empty string, the three assignments in the right-click handler, and the three reads in the click handlers. I also thought about splitting it into one field per menu. That would add state without any gain, because only one context menu can be open at a time and the last assignment is always the one the open menu needs. One name that covers all types fits how the field is used. The field is private, so nothing outside this class should refer to it. Still, I'll search the project for the old name, for example in designer-generated code, to be sure nothing else breaks.

Nothing about behaviour changes, including the existing ordering quirk. A Node or String value that is also an Array still gets the array menu shown after its type menu. A test or manual check should confirm that right-clicking a String, a Node and an array variable opens the matching viewer on that same variable, and that the project builds with no leftover references to the old name.